The log watcher does avoidable work on every log line it handles. For every entry it searches the character list, even when the line is not an EVE System location-change message. When checking range alerts, it rebuilds the set of range origins for each named solar system, although that set does not depend on the system. It also stores the log file path in a field that nothing reads. I want the same alert and location behaviour with less repeated work, because busy chat channels produce many lines.

Today, handling an entry matches LocalChangeRegex and then calls Program.CharacterList.Find for the listener, no matter what the line is. Only afterwards does it check whether the reporter is "EVE System" and the regex matched. Most lines are ordinary chat, so that Find is wasted. I'll make the lookup depend on both conditions and fall back to null when either fails, so the if only tests character for null. The behaviour stays the same: a location update happens only for an EVE System local-change line whose listener is a known character. A conditional expression keeps the variable's declaration and type as they are and is enough for this.

In the range-alert loop, RangeOrigins(alertConfig) sits inside the foreach over namedSystems, so it is called once for each system named on the line. Its result depends only on alertConfig. I'll call it once per alert config, store it in a List<(int, string)>, and have the inner loop use that list. I should check that RangeOrigins really returns that list type and has no side effects that callers count on running each time. Nothing in the current loop looks like it relies on that.

The _logfile field is set in the constructor and never read, so both the field and its assignment go. The logfile parameter can probably stay for now so callers keep compiling. In the process scanner I'll apply the same idea: compute the trimmed character names once and reuse them for adding characters and for setting IsClientActive. A test should check that a non-system line leaves Location unchanged, that a system jump line updates Location and LocationId, and that range alerts still fire for lines that name several systems.